A date field declared in a form definition with a default, such as Default="2026/01/05", comes up looking empty: no date picker is shown even though a date was supplied. It should show the picker and keep that date, so the form's values report it as the field's value.

Today the NullableDateTimePicker value setter treats the first assignment, while IsInitializing is true, as a special case. It suppresses the change event, puts a non-null value into DateTimePicker.Value, and stores it in dateTime. Then it always calls SetVisible(false). So a default date is held internally while the control looks empty, and what the form then reports for the field probably follows that empty appearance rather than the stored date. I could instead drop the default so the stored value matches the hidden state, but that throws away what the form author asked for. The simpler fix is to make visibility follow the value by calling SetVisible(value.HasValue).

A null first value still leaves the picker hidden. Event suppression and clearing IsInitializing stay as they are. I'll add a test that renders an XmlRenderControl hosted in a sized Form, using a date control with Format="Date" and that default. It should assert that Values["Delivered"] equals new DateTime(2026, 1, 5).